In the SearchGenetecSdk custom action, the local variable that holds the SDK folder path is named as though it were a yes/no flag. A comment has to explain that it is really a path. The name should match what it holds so readers are not misled.

Right now the custom action calls GenetecSdkSearcher.WhereIsSdkInstalled(session) and stores the result in a variable called isInstalled. That value is a folder path, or an empty string when no SDK is found. It is never a boolean. The code checks it with string.IsNullOrEmpty and writes it into session["GENETEC_SDK_DIRECTORY"]. Because the name reads like a flag, the comment above it has to add "despite the name". I'd rather fix the name than keep warning about it.

I'm renaming it to sdkLocation, updating both places it is used, and trimming the comment to describe only what the value holds. Behaviour stays exactly the same. The null-session path, the GENETEC_SDK_FOUND and GENETEC_SDK_DIRECTORY properties, and the Success result are all untouched. The variable is local, so nothing outside this method needs to change. No new test is needed, but any existing test should still pass, with the directory property equal to the path the searcher returns.